Several declaration forms fill preset cells from configuration by first storing each value in a throwaway local (such as f1, f2, f3) and then copying it into the cell. This adds noise without adding meaning. The wanted outcome is a direct assignment, with behaviour unchanged.

In this form, rows 10 to 12 of column 11 get their text from OD_SB_Config().GetValue for the keys 费别5, 费别6 and 费别7. Each value first goes into a local (f1, f2, f3) that is read once, on the very next line, and never again. I want to assign GetValue's result straight to sv.Cells[row, 11].Text. The same order of calls and the same new OD_SB_Config instance per call stay, so nothing observable changes. I am not bringing in a shared config instance or a loop over rows and keys. That would change construction counts and go beyond a readability cleanup.

An unset entry still leaves whatever GetValue returns in the cell, and the later (int)sv.Tag cast still throws into the catch when Tag is not a boxed int, as before. Sibling forms have the same pattern and get the same treatment, as do the one-use shuiQi locals in the date-range helpers. A test should check that cells [10..12, 11] hold exactly the configured values for each key.